The helper names in the ART Forms mark controllers do not say what they do. ConvertPointsCoord and DrawRectangle hide their real intent, which is normalizing tracked points and drawing a rubber-band preview. That makes the controllers harder to read and extend. The helpers and every call site across the controllers should use names that describe their purpose, with creation and preview behaviour unchanged.

In this rectangle-style controller, DrawPreview passes the raw points to ImGearARTFormsRectangleController.DrawRectangle, and CreateMark runs the points through ImGearARTFormsMarkController.ConvertPointsCoord before building a normalized, inclusive rectangle. The comment says a drag from (8,2) to (5,6) gives X=5, Y=2, W=4, H=5. Neither helper name says what the helper actually does. I am renaming them to NormalizePoints and DrawRectanglePreview, which say that the points are normalized and that only a preview is drawn. I am not adding wrappers under the old names, because keeping both names would leave the ambiguity in place.

The rename touches every controller that calls these helpers: curve, polygon, arrow, note, text, point and others. Alongside it, the text and note controllers derive from ImGearARTFormsRectangleController directly, m_previewColor becomes DefaultPreviewColor, and the orientation helper becomes GetTransposeOrientation. The arrow controller's new base, A.LineController, has an unclear name and needs a look. Existing tests should still pass unchanged. They should pin the Min-plus-1 rectangle math for reversed drags and for a single-point drag, which gives a 1×1 area.